The home screen's banner strip under UIPanel/BannerBase comes up empty because the component that requests banner data is never attached. When the home screen initializes, the banner strip should get that component so its banners load and show reliably.

Right now the home controller resolves UIPanel/BannerBase only for its TweenPosition (m_bannerTp). It separately grabs HomeLoopBannerCtrl deeper under LoopBannerPosBase/LoopBannerBase. Nothing makes sure a banner host exists on BannerBase itself. The banner request is meant to be made by that host when it wakes. If the prefab doesn't already carry it, nothing asks for the banners and the loop control has nothing to display. I'll call GetSafeComponent<HomeBannerBaseMain>() on m_bannerTp.transform right after the tween lookup. That reuses the transform we already found instead of doing another SafeFind. It relies on GetSafeComponent adding the component when it's missing, which is probably how it behaves, but I still need to confirm that.

The new HomeBannerBaseMain class, with its wake-time request, has to exist elsewhere. I keep no field for it because nothing here calls it.

One edge case is a prefab that already has the component. GetSafeComponent should then return the existing instance and not add a second one, so there is only ever one request.

A test should pin down three things. After init, BannerBase has exactly one host. It requests banners once. The loop banner gets populated.